The evaluation template message types have names that do not say what went wrong. The dialog's "no errors" check looks for ResultDataAvailable, and item grouping relies on RunPartMissing and PredictionModel. Meanwhile the template loader reports a failed item under a different name than the one the dialog groups by. I want the dialog text, the item grouping and the audit-trail doc to use the descriptive message types the rest of the template code now uses. Users should see exactly the conditions that were reported: items not created, missing prediction model versions, prediction not run for all, and expected Rmax not available.

Today the view model builds its dialog text from a set of EvaluationTemplateMessageType values. It stays silent only when NotCreatedItems returns nothing for either group and no message is of type ResultDataAvailable. Otherwise it writes the heading, the run section, the prediction model section, and then the ResultDataAvailable text. Below that it adds the EvaluationMethodRun text if any message has that type. NotCreatedItems builds a lookup keyed by ItemName and keeps only names with a RunPartMissing message. It then splits them on whether the same name also has a PredictionModel message.

The trouble is that these names do not match what the message means. A local called noErrors that tests for "ResultDataAvailable" reads like the opposite of an error. The loader side now adds EvaluationItemNotCreated where it used to add ItemNotLoaded, both when an epitope binning item cannot be set up and in RemoveItem. As long as this view model still filters on RunPartMissing, items the loader removes probably would not be grouped or shown the way the dialog intends. So the fix is to move every type reference in this file to the descriptive set. ResultDataAvailable becomes PredictionNotPerformedForAll, EvaluationMethodRun becomes ExpectedRmaxNotAvailable, RunPartMissing becomes EvaluationItemNotCreated, and PredictionModel becomes PredictionModelVersionNotAvailable. The text lookups through EvaluationTemplateMessageTexts.GetText move the same way, so the displayed strings come from the matching entries.

I could keep the old members as obsolete aliases and map them, but that keeps two names for one condition and invites the same mismatch again. A plain rename across the consumers is clearer. The structure of the method stays the same: the ordering of sections, the blank lines between them, and the early return. Only the type names it tests and prints change, and the doc comments should name the new types so they stay truthful. That includes the one on LogMessagesToAuditTrail, which says the prediction-not-performed messages are not logged. Its body still needs a look so that whatever filter it applies follows the rename too.

Some edge cases come from the grouping. An item carrying only PredictionModelVersionNotAvailable and no EvaluationItemNotCreated lands in neither list, so it adds nothing to the item sections. Because grouping is by name, an item with several EvaluationItemNotCreated messages is listed once. The flag only has to be present somewhere in its group for the item to go to predictionModel. The ExpectedRmaxNotAvailable text is, as the comment says, only added below the prediction-not-performed text and never on its own. A message of that type alone therefore does not prevent the early return.

Beyond this file, the enum's home and usings need checking. Another model now imports it from a SpreadsheetExportBusiness template namespace, and this file's using probably needs the same adjustment. Any other place that still adds or matches ItemNotLoaded, RunPartMissing, ResultDataAvailable, EvaluationMethodRun or PredictionModel has to be found and moved as well. That includes EvaluationTemplateMessageTexts, which must have text entries for the new members.

Tests should pin down a few things. An empty set, or one holding only unrelated types, yields no dialog text. A single PredictionNotPerformedForAll message produces the heading and its text. EvaluationItemNotCreated alone puts the item under missing run parts, and together with PredictionModelVersionNotAvailable it puts the item under prediction model. An item with only PredictionModelVersionNotAvailable appears in neither list. ExpectedRmaxNotAvailable text follows the prediction-not-performed text after a blank line. Finally, an item removed through RemoveItem should surface in the dialog.